The rose garden controller and related scripts carry redundant casts, such as a second float cast on a divisor that is already promoted and GameObject casts on Instantiate results. They add noise and trigger IDE "redundant cast" hints. The code should be tidied so those hints go away, while rose growth scaling and rose/button spawning behave exactly as before.

In the growing-state branch I compute the rose scale as 0.3f plus (1 minus r over the required time) times 0.7f. The numerator is already cast to float, so casting `GetRequiredTime()` to float as well changes nothing: C# promotes the int divisor and still does float division. I can drop that cast, and the comment's halfway case of 0.65 still holds. The divisions in `Rose` are the same: `ret` is cast to float, so dividing by `GlobalInfo.requiredTime[roseType]` or `goldenTime` without a cast still gives the fraction. With 600 required and 150 left, the mask height is still 14. I keep the numerator casts, because removing them would switch to integer division and collapse the ratio to 0.

For spawning, the explicit `(GameObject)` on `Instantiate` is redundant as long as `roseObj` and `roseCanvasObj` are typed GameObject, which they probably are. The generic overload with a parent Transform then returns GameObject directly, so I need to confirm their declarations first. In `PlayerController`, `Transform.Find` already returns a Transform, so the trailing `.transform` goes, as do the extra parentheses around `GameObject.Find`. A test should pin the midpoint growth scale and confirm that spawned objects still get their components.